Two problems in the Android connection tests. First, the test that checks that the download pages (frmPrincipal, Google Play and Google Drive) are handed to the system opener is skipped under Mono, so that behaviour is never checked. It should run again. Second, a callback that waits for a form to open cannot open its own message boxes, because nothing closes them. Only one helper works around this today. Every such callback should be able to show message boxes and have them closed.

Today `EnPantalla` wraps its callback to `CuandoSeAbra(Of T)` in `f.BeginInvoke(New MethodInvoker(...))`. The comment explains why: the action must run outside the Tick that watches for dialogs, so that this Tick can close the MsgBox the action opens. The watcher in the `Entorno` module calls `espera.Value.Invoke(f)` directly inside its own Tick. So any other caller of `CuandoSeAbra` that opens a message box blocks inside that Tick and is never rescued. I will move the deferral into `Entorno`, where the wait is removed and fired, and make `EnPantalla` pass a plain lambda. Keeping the `BeginInvoke` in both places would only defer the action twice and hide where the rule lives. The comment moves with it.

Behaviour of `EnPantalla` should stay the same. It runs the action and captures any exception in `fallo`. It clicks `bt_salir`, records `cerrada = Not f.Visible`, and forces `DialogResult.Abort` if the form is still visible. I am assuming `abrir()` only returns once the form closes, as a modal `ShowDialog` does; then `fallo` is still set before it is rethrown. That needs a quick check. The form is already shown when the Tick finds it, so `BeginInvoke` should have a handle to post to. For the download-pages test, I drop the `Ignore` attribute. The `Ignore` reason says Mono 6.8 from Debian failed to find `xdg-open` in PATH when `Process.Start` was given a URL. I still need to confirm that the environment now lets the test's `xdg-open` be found, because it should write to `xdg-open.urls`. The test should pin down that each of the three URLs reaches that file.